Remove the redundant casts in ReadOnlyArray<T>'s non-generic interface members. They make the code noisier and draw analyzer warnings. The cleanup is part of a wider sweep for unnecessary casts across the codebase. Behaviour must stay exactly the same.

ReadOnlyArray<T> wraps a T[] named items. Its explicit IEnumerable.GetEnumerator casts items to IEnumerable before calling GetEnumerator. Its explicit ICollection.CopyTo(Array, int) casts items to IList before calling CopyTo. Both casts are redundant. System.Array already exposes a public GetEnumerator() that returns the non-generic IEnumerator. It also has a public CopyTo(Array, int) with the same contract as ICollection.CopyTo. Calling these directly on the array binds to the same implementations. Index checks and exceptions for mismatched element types or short destinations stay whatever Array already does.

I drop the casts rather than wrap anything. The generic enumerator path, the indexer, SyncRoot, IsFixedSize and IsReadOnly remain as they are. Nothing else in this class needs to change. The other cast cleanups in other files are independent. Existing tests that enumerate through the non-generic interface and copy into an object[] at an offset should keep passing. That is enough to pin down the unchanged behaviour.